The grey-blue "steel" border tint used across panels, rows, search fields and scrollbars is reached through an unclear one-letter helper on `UiRenderer`, which sits next to similar one-letter helpers for other tints. Call sites should use a descriptive name so the palette reads clearly and mistakes are easier to spot.

In this detail panel the outer rounded border is drawn with `UiRenderer.a(62)`, and the inner gradient goes on top of it. The name `a` tells a reader nothing, and it sits beside `A`, `B` and `C`, which return different colours. That makes mixing them up easy. Other call sites already read better with names like `Cyan`, `Premul` and `RoundRect`, and there `a(...)` stands out, even needing a `(uint)` cast in one place. So the helper should be called `Steel`, and every caller should use that name.

Only the name changes. The argument, probably an alpha or intensity, stays 62, so the border should look exactly the same. Since the helper is shared, every caller in the other UI files has to be switched over together, or the build breaks. I still need to check whether any call passes a conditional or cast value that `Steel` must accept. A visual comparison of this detail panel before and after is the test: the border should not differ.